The font-size display code keeps the selected size in a variable whose "l" prefix suggests a long integer, but the value is a double. The misleading name makes the code harder to read. It should be renamed to match the project's prefix conventions, with no change in behaviour.

When the font size updates, the code reads fontSize.SelectedItem, or 0 when nothing is selected, and converts it to a double. It formats that number with "0.####", so at most four decimals are kept and trailing zeros are dropped, and then passes the string to FontSizeNet.SetDisplayTextSize. The variable holding the number is called lTextSize. The "l" prefix reads as a long, which a reader could take as a hint that the size gets truncated, and it doesn't. Renaming it to dTextSize matches the Hungarian-style names in the ribbon code, such as strTextSize and nScreenPoint.

This is a rename only. The null check, the Convert.ToDouble call and the format string stay as they are, and so does the call to SetDisplayTextSize. The only use of the variable is the string.Format call right after it, so the change is local to this method. Related cleanups in the ribbon code rename other misleading identifiers, but they don't touch this method. No new test is needed beyond checking that existing display output, for example "2.5" and "3", is unchanged.